Two bugs in unit-of-measurement handling. Building the list of unit name variants fails whenever a unit has any variants. Separately, in the feet-and-inches unit, a negative feet value can produce a result with the wrong sign. Both should give correct results.

In BaseUnitOfMeasurement, array2 is sized 1 + num and the num variants are copied in from the end backwards at index num2 - j. Because num2 starts at array2.Length, the first write (j = 0) lands one past the last slot, so any unit with variants runs out of bounds. Starting num2 at Length - 1 puts the first variant in the final slot and the last one at index 1. I believe slot 0 is left for the primary name, but I should confirm how the earlier code fills it. A test should build a unit with one or more variants and check both the order and the length.

In FeetAndInchesUnitOfMeasurement, num is only negated when inches < 0, so negative feet with positive num keeps the wrong sign. I widen the condition to inches < 0 || feet < 0, keeping the num > 0 guard so an already negative value is not flipped back. Tests should cover negative feet with zero inches, negative inches alone, and both negative.